Three things go wrong in the main form. The tray temperature icon leaks GDI resources on every redraw, so a long-running session slowly exhausts them. An expired weather alert stays up long after its expiry time: one that ran out half an hour or two hours ago still shows as active. The day-length change reads backwards and is garbled: a ten-minute change shows as one, and no change shows as "+ Minutes". Expired alerts should clear as soon as they expire, and the daylight change should show the right sign and minute count, or "No Change".

In the icon redraw, the method draws the temperature string with a Graphics on a bitmap. It makes an HICON with GetHicon, wraps it with Icon.FromHandle, assigns it to notifyIcon1 and then calls DestroyIcon. The handle is released, but the Graphics, the bitmap and the brush are never disposed. Since this runs on every redraw, GDI objects pile up. I'll dispose the Graphics right after the last DrawString, before GetHicon, because drawing is finished by then. The bitmap and brush get disposed once the icon is assigned. The brush is probably created in this method, and I need to confirm that before disposing it. If it is a shared or cached brush, disposing it here would break later draws.

The alert expiry check tests ts.Hours < 0, ts.Minutes < 0 and ts.Days < 0 all together. Those are separate components of the TimeSpan. An alert that expired two hours ago has Days equal to 0, so it never clears. So does anything within the last day, or any span where one component happens to be exactly zero. The intended rule is simply that the expiry has passed. Comparing ts with TimeSpan.Zero states that directly and needs no component arithmetic.

The daylight difference has two faults. First, it subtracts today's length Mt from the saved length, so a longer day comes out negative. That matches the comment's own example, which follows the same backwards order. The comment has the values swapped as well: 12:05 stored and 12:03 today should not give plus two minutes. I'll compute Mt minus savedDayLength and correct the example so the stored value is 12:03 and today's is 12:05.

Second, the label is formatted by calling TimeSpan.ToString() and then stripping every '0' and ':' with Strings.Replace. That turns 10 minutes into "1", which matches the "+1 Minute" branch. It turns 20 minutes into "2". An all-zero span becomes an empty string, never "0", so it falls through to "+ Minutes". Tweaking the string stripping would be the obvious local fix, but any approach that strips characters from a formatted time is fragile. I'll write the integer (int)lightDifference.TotalMinutes to the label instead, and the existing comparisons against "0" and "-" keep working on it.

That change has a knock-on effect. The text can now really be "0", so the "No Change" branch is reached. The following check, which wraps anything that isn't "+1 Minute" in "+" and " Minutes", would then produce "+No Change Minutes". So that condition must also exclude "No Change". The Replace calls in both the positive and negative branches have to go, because on "10" they would still strip the zero. The negative branch checks "0" and "-1" the same way, and I need to make sure it produces "-2 Minutes" and not a doubled sign.

There are some edge cases. The cast truncates toward zero, so a difference under a minute in either direction shows as "No Change". I think that is right, given that the times are parsed from sunrise and sunset labels and are probably whole minutes. For the expiry, a time exactly equal to now is not negative, so it clears on the next pass.

Tests should pin these down. An alert stored two hours past clears when loadWeatherInfo runs, and an alert thirty minutes past clears as well. A day ten minutes longer than the saved one shows "+10 Minutes", a shorter day shows a negative count, and equal lengths show "No Change". For the icon, a test can at least confirm that repeated redraws still set notifyIcon1.Icon without throwing after the disposals.